The code that builds the lab-protocol acknowledgement and computes its checksums carries leftover clutter: two always-empty placeholder strings concatenated around the ack text, and a cast on the second checksum that appears to do nothing. It should read cleanly, and the bytes sent to LabProtocolACK_DataReceived must stay exactly the same.

In CalcCheckSum the second output is assigned through an explicit (byte) cast of checkSum2. The first output really needs its cast because it negates and subtracts. For the second, I expect checkSum2 is already a byte, which would make the cast pointless noise. I still need to check the declaration: if it is wider, the plain assignment either won't compile or would quietly depend on an implicit conversion. In the ack path, a1 and a2 are declared as empty strings and glued to the front and back of the message before it goes to Encoding.UTF8.GetBytes. They are never set to anything else, so they add nothing and probably remain from earlier experiments with framing.

I am removing both placeholders rather than giving them a purpose, because nothing in the protocol calls for a prefix or suffix. dataAck and its placeholder 98:99 stay unchanged. A test should pin down that the encoded ack bytes for a fixed checkSums[0] and rcvStatus are identical before and after. It should also check that CalcCheckSum still returns 41 and 140 for "A\n", as its comment states.